In the RenvozaWulishiyanCommon experiment scene, the second-level structure buttons are collected but do not respond through the shared button handling, so clicking them does nothing. The camera is also set up before the models exist. Clicking a structure button should open its recognition view, and the camera should start out framing the loaded scene.

Right now the block that fills allBtn walks the children and stores each gameObject. It then resets erJiState and tempBtnName. Nothing connects those buttons to ErJiErJijieGouRenZh, so the list has no behaviour attached. The fix is to hand allBtn to DraButtonManager.AddButton with a callback that passes the clicked object's name to ErJiErJijieGouRenZh. The existing handler then picks the part by name, and I don't need a separate listener per button. It's worth checking that this setup runs only once. Otherwise the callbacks would probably stack up.

In the startup sequence, CameraInit runs before TextInt, ModelMoveInit and ModelInit. Anything it reads from the models or their move setup is probably not ready at that point. I'll move CameraInit to run after ModelInit and before BaseState, so the base state still sees a set-up camera. A test should click a second-level button and check that ErJiErJijieGouRenZh runs for that name. It should also check that the initial camera pose is right, with no errors logged.